When a beneficiary's change-of-affiliation-type record has no relationship code (CODPARENTESCO is null), building the request in CambioTipoAfiliacion throws instead of proceeding. Such records should still be processed, with a missing relationship code treated as 0, like a non-positive one.

Right now the mapping sets RelationshipCode by reading novedadBeneficiario.CODPARENTESCO.Value and checking it is greater than 0. CODPARENTESCO is nullable, so when a record comes in without a relationship code, reading .Value throws an InvalidOperationException. That aborts the whole mapping even though the intended fallback of 0 already exists for values that are not positive. I'll put a HasValue check in front of the comparison using short-circuit &&. A null then falls through to 0 and the positive-value cast to int stays as it is. I could use GetValueOrDefault() or a null-conditional compare instead, but spelling out HasValue keeps the existing ternary shape and reads clearly.

Nearby, FECHAFALLO.Value is read whenever FALLOJUDICIAL is "S". That line probably has the same risk, but I'm only fixing the relationship code here. Tests should cover three cases: CODPARENTESCO null gives 0 with no exception, a positive value maps through, and zero or a negative value gives 0.